When the liquidation screen is opened with an empenho already chosen and the value filled in, pressing Gravar does not save the liquidation correctly. The DataList shows the empenho text, but the row's keys are not available when saving. Saving from this path should persist the liquidation value like a manual pick.

Right now the DataList component, when it resolves a value that was set from outside, only fills txtTexto with the row's display text. That happens when the value matches txtValor and the text box is empty. It never populates dataKeys. The screen probably reads DataKeys when saving, so a preselected empenho looks right on screen but is missing the columns a manual choice would provide. I want the same branch to also copy every column of the found row into dataKeys. I'll skip keys already present so anything the screen set itself is kept. Doing it in the component rather than in the screen covers any form that preselects a value this way.

The existing test already checks mskValorLiquidacao is "600,00", dlEmpenho.SelectedValue, and the selected tab. I'll extend it: pump events with Application.DoEvents, click btnGravar, then query Liquidacao_empenho for vl_liquidacao by nu_cnpj, dt_ano and sq_empenho. I'll assert it equals 600m, which pins down that the save actually goes through.